On Mono, deleting a key from an INI file through WritePrivateProfileString with a Nothing value throws a NullReferenceException after the native call returns. Today every caller wraps the call in a Try/Catch that swallows that exception. That hides any real failure and clutters each delete site. Key and section deletion should work on Mono without the call throwing, so the plain call can stand on its own.

In this form, the key-delete routine calls WritePrivateProfileString with a Nothing lpString, and the comment notes that a null lpString makes the API delete the key. The call sits in a Try that catches NullReferenceException, because under Mono the exception comes after the call, when the marshaller copies the Nothing string back. The INI modules do the same for key deletion and for section deletion, where the key itself is Nothing. The cause is the marshalling of the String parameters. Catching the exception only hides it, and a NullReferenceException from anywhere else in the call would be swallowed too.

I will mark each String parameter of the WritePrivateProfileString declaration with MarshalAs(UnmanagedType.LPTStr), which needs the System.Runtime.InteropServices import. Those are plain input strings passed as pointers, so nothing should be copied back. The Try/Catch blocks can then go. The change must cover the same declaration in both INI modules, not just this form. GetPrivateProfileString keeps its current declaration. A test should delete a key and a whole section under Mono, checking that no exception is raised and that the entries are gone from the file.